The loop that pushes each player's remaining tickets into DRAVALIX_Coins at game start uses the counter name Tk. That name does not say it is a player index, so the code is harder to read. Rename it to make the intent obvious, with no change in behaviour.

Right now the method returns early if bCallSetGameStart is already set. Otherwise it loops from 0 up to, but not including, iTotalPlayers. For each index where GetRestTickets is greater than zero, it writes that value into column 1 of DRAVALIX_Coins, and after the loop it sets the flag. The counter is called Tk. That reads like "ticket" even though it is passed as the player argument to GetRestTickets and used as the row in SetCell. Renaming it to iPlayer follows the i-prefix style of iTotalPlayers and makes both calls read correctly.

This is a local rename only. The bounds, the greater-than-zero check, the double call to GetRestTickets and the column index all stay as they are. I am not caching the GetRestTickets result here, because that would go beyond a readability change. Nothing outside the method refers to the loop variable. A test only needs to confirm that the same cells are written before and after, including players who have zero tickets being skipped.